The generated Razor view class for ResultsCsvManualList, in namespace AspNetCore, lacks its assembly-level RazorCompiledItem registration. It also carries a pile of imported namespaces the view never uses. The view should be discoverable as the compiled item for its cshtml path, and it should pull in only the namespaces it actually needs.

Right now the view class Areas_Import_Views_ResultsCsvManual_ResultsCsvManualList is emitted with no RazorCompiledItem attribute. Without that attribute, the Razor hosting layer probably cannot map "/Areas/Import/Views/ResultsCsvManual/ResultsCsvManualList.cshtml" to the compiled type as an "mvc.1.0.view" item. I want to add the assembly attribute just after the pragma and before the namespace, matching the other generated views that get the same treatment. I am not registering the view by some other route, because this attribute is the standard hook the framework reads.

The usings carry Microsoft.PowerBI.Api, the CalreVik.BLL.MVC family (Controllers, Models, TagHelpers) and the CsvManual models namespace. These come from the shared imports, and this view probably does not reference them, so I drop them. I keep the globalization, Front HtmlHelpers and TagHelpers, Import controllers and ResultsCsvManual models namespaces. The risk is a type in the cshtml that resolves only through a dropped namespace, so I still need to check the view body. A test should confirm that the page compiles, renders at that path, and resolves through the compiled-item lookup.